The guild battle-tabs test only checks the plunder results after opening the state popup. It never checks that the popup opens on the members' personal ranking, or that the guild's own member appears there. A regression in that first view would go unnoticed. The test should also confirm the ranking shows the member "Raider" before it moves on to the plunder results.

Right now the test opens a cleared guild as "Raider", creates "Jackals", and goes through the join flow to the territory inner frame. It checks the area grid item title, then touches btn_state. Straight after that it touches tab_plunder_result under m_vGuildTerritoryStateMgrCTRL and checks that the plunder item's other_name reads "Boars". Nothing checks what the popup shows when it first opens. The personal rank frame is probably the default tab, so it is never tested.

I want one assertion between touching btn_state and switching tabs. It should check that TM_GuildTerritoryPersonalRankFrame/m_vGrid has a ui_guild_member_item(Clone) whose name label is "Raider", using the same Label and TestGame.Shows helpers the plunder check uses. The assertion has to come before the tab switch, because the personal rank frame may be hidden once the plunder tab is active. The plunder assertions stay the same. I also want to rename the test so it names both things it checks. A short comment on the btn_state touch should note the order: ranking first, then plunder results.